The handlers for the championship preliminary result and official tournament start events return nothing. The other packet handlers in this code return a Result, so these two cannot be handled or dispatched the same way. They should report a Result like their neighbours. Separately, the call that clears the championship preliminary "ready" popup after a purchase should state the setting's value explicitly instead of relying on an implicit default.

OnRecv_E_CHAMP_PRELIMINARY_RESULT fills a TryoutReward from the reader: tournament flag, reward type and value wrapped in an ItemUnitEx. OnRecv_E_CHAMP_OFFICIAL_TOURNAMENT_START only reads and discards the room UID. Both are void, while the neighbouring handlers return Result. That mismatch probably keeps them from fitting whatever event dispatch or handler signature the rest of the networking layer expects. I'll change both to return Result and end with Result.OK. Neither can fail in a way the code currently detects: they don't lock, and a short read would surface from the reader itself. So OK is the honest value for now. I don't want to invent a failure path just to make the return type meaningful. Every caller of these two methods needs a look, since a call site that uses the result, or a delegate typed to void, has to be adjusted.

In the purchase path, GameSetting.UpdateSetting(SettingType.ChampPreliminary) runs after the cash and mileage are set, and the comment says it removes the preliminary-ready popup. I'll pass false explicitly so clearing the popup no longer depends on a default. The UpdateSetting signature and what false means there still need confirming. A test should check that the popup setting ends up cleared after a successful purchase and that both event readers return OK while consuming the same bytes as before.